In the viewer window, code calls ShowScrollBar with a bare integer for the bar type and reads the IME composition string with a magic dwIndex value. Readers can't tell which bar is meant or what is being read. Give these call sites readable names without changing behaviour.

The window class declares the user32 ShowScrollBar import, whose wBar parameter is a plain int. It also declares the Imm32 functions ImmGetContext and, judging by the doc comment about dwIndex and dwBufLen, a composition-string reader. Callers probably pass literal numbers for both the bar selector and the composition index. That hides intent, and mistyping a literal would go unnoticed. I'll add a small public enum, ScrollBarDirection, with SB_HORZ = 0 for the horizontal bar. I'll also add a private constant, GCS_COMPSTR = 0x0008, with a comment saying it selects the string currently being converted.

I'm leaving the extern signatures as int rather than switching them to the enum. That keeps interop marshaling unchanged and keeps any other callers compiling. Callers then cast the enum, for example (int)ScrollBarDirection.SB_HORZ. I only need the one member now, and I won't invent others. Next I need to find the call sites that use the raw literals and switch them over. A test, or a manual check, should confirm that the horizontal scrollbar still hides or shows as before, and that typing Japanese text still shows the in-progress composition string.